The generated binding constructors, such as Bookmark's no-argument constructor, check the peer handle and get the runtime type through redundant casts like ((global::Java.Lang.Object) this).Handle and ((object) this).GetType(). The casts add noise and make the binding code harder to read and review. They should go, with behaviour unchanged.

Today the Bookmark constructor passes IntPtr.Zero to its base and returns early if Handle is already non-zero, so no second Java object is created. Otherwise it calls StartCreateInstance with the runtime type, binds the local reference with SetHandle and TransferLocalRef, and then calls FinishCreateInstance. The handle check and the StartCreateInstance call reach Handle and GetType through a cast. Bookmark derives from a Java.Lang.Object type, so the plain member access resolves to the same Handle property and the same GetType call. The casts would only matter if a member were hidden, and I will check the class hierarchy for that before dropping them.

The same pattern appears in Doc, DocSnapshot, Line, the demo dialog and the other binding classes, so I simplify them all together for consistency. Argument casts such as ((global::Java.Lang.Object) p0).Handle operate on parameters, not this, so they stay. Behaviour is unchanged: a constructed Bookmark should still get a valid handle, and a managed subclass should still get its own Java peer type.